The preset manager window no longer builds against the library. When it loads a speaker preset onto an output channel, or saves the live data of an output channel as a speaker model, it refers to the output side and to the limiter format as if they sat directly in the library namespace. Those enums now live inside the library's kStruct class, next to the module header struct that uses them. The window should compile again, still target the output channel picked in the combo, and still send limiter settings only when the model's limiter is programmable.

In this window, loading a preset builds a tag_module_header for moddata.DeviceID and SelDeviceChannelID with group 0 and the OUTPUT side. It pushes the output data and then, depending on the model, GEQ, FIR and limiter data. The RMS and peak limiter sends run only when devModel.Output_limit_rms or Output_limit_peak equals Programable. Saving a speaker model builds the same kind of header from SelManageDeviceChannelID and passes it to DSPdata.getChannelData. Each of these spots names SyvoRio.lib.IOside or SyvoRio.lib.LimiterFormat. Both enums now sit nested in the partial kStruct class: the header's four-argument constructor takes a kStruct.IOside, and Device_Model's limiter fields are typed kStruct.LimiterFormat. As a result the old names no longer resolve here.

The smallest fix is to fully qualify each reference as SyvoRio.lib.kStruct.IOside.OUTPUT or SyvoRio.lib.kStruct.LimiterFormat.Programable. That matches how the file already writes SyvoRio.lib.kStruct.tag_module_header and SpeakerPreset. I could add a using-static or an alias instead, but this file spells out full paths everywhere, and other windows are being edited the same way, for example MainModData.IOside against kStruct.IOside.BLOCK. Keeping to one style makes the move easy to grep.

The values must not shift. OUTPUT is explicitly 1 in the nested enum and goes into packets as a byte, so the header sent to the device is unchanged. I probably need to check that Programable keeps its numeric value in the nested LimiterFormat, because the model records carry it. I am leaving SyvoRio.lib.LimiterType.rms and .peak as they are. Nothing shown says LimiterType moved, but if the build complains about it I will qualify it the same way.

Other files in the project probably still use the old paths and need the same treatment. The compiler will list them. A useful test loads a preset onto a chosen output channel and checks two things: the header carries side 1 and the selected channel index, and limiter sends happen only for programmable limiters. A second test saves a model and confirms getChannelData receives an output-side header for the managed channel.